The timestamp helper in CoreLogger uses the single-letter locals `l` and `d`, which makes the prefix logic harder to read than it needs to be. Give them descriptive names. Log output must stay exactly the same: the timestamp text, the elapsed-seconds suffix, and the separator.

Today the method returns an empty string when `includeTimestamp` is off. Otherwise it takes `DateTime.Now` into `d`. If `lastTimestamp` has a value, it formats `l` as " ({0}s)" from the seconds elapsed since then. It stores `d` back into `lastTimestamp` and returns the "dd/MM/yy hh:mm:ss.fff" text plus `l` plus " - ". The logic is fine. The names are the problem: `l` in particular looks like the digit 1 and says nothing about holding the elapsed-time suffix. I'll rename them to `now` and `elapsed`, which describe what each one holds. Touching the logic or the format string is out of scope, so the 12-hour "hh" behaviour and its comment stay as they are.

This is a pure local rename, so nothing outside the method needs to change. A test should pin down that output is unchanged. The first call after enabling timestamps has no elapsed suffix. Later calls include " (Xs)". Every prefix ends with " - ". When timestamps are disabled, the method returns an empty string and never touches `lastTimestamp`.